The installer helper reads command-line arguments such as /JalrevikWebServer:, /FormsWebServer:, /JalrevikSqlServer: and /P:, but any value that itself contains a colon gets cut off at that colon. A web server given with a port like "host:8080", or a password containing ':', arrives truncated. Installs then point at the wrong endpoint or fail to authenticate. Each of these arguments should keep the whole value after its first colon, exactly as the user typed it.

Right now each of these four parameters is found with StartsWith and then split with param.Split(new[] { ':' }), with no count. The code keeps only parts[1]. So for "/JalrevikWebServer:host:8080" the array is "/JalrevikWebServer", "host", "8080", and m_WebServerName becomes just "host". The existing comment even admits that everything after the second colon is lost. The same thing happens to m_FormsWebServerName, m_SQLServerName and m_ServerPwd. For the password this is the worst case, because a colon is a perfectly ordinary character in a password.

The fix is to split with a count of 2, so everything after the first colon stays together in parts[1]. I could use IndexOf(':') and Substring instead, but the Split overload keeps the existing shape of the code and the parts.Length > 1 guard. That guard still means the same thing: a bare "/P" without a colon would not match StartsWith anyway, and "/P:" gives an empty parts[1], as it does today. I'll rewrite the stale comment to describe the new behaviour. Other parameters further down the method may use the same pattern; I should check those separately. Tests should pin down four cases: "host:8080" staying intact for each server argument, a password containing several colons, a plain value without extra colons coming through unchanged, and an empty value after the colon.